The test helpers pass login roles as bare integers: 1 is the default for a new test user, -1 stands for the SA role. Readers have to know what each number means. The tests should say which role they mean, using the role names the service already defines, so they stay readable and follow those definitions.

Right now ServiceFixture.NewUser takes an int role with a default of 1. The SA login test calls it with role -1, and the licence setup in CommonTests writes RoleTypeId = 1 straight into AuthLoginRole. The service already has a Role enum in Service.Core.Permission, with members such as Администратор and SA. The tests should use it through (int)Role.X casts. That keeps the numeric values the tests pass today, as long as the enum members map to 1 and -1, which I still need to check. Changing NewUser's parameter type to Role would be cleaner, but it would mean touching every caller and the stored RoleTypeId int, so I'll keep the int signature and only replace the literals.

Each of the three files needs a using for Service.Core.Permission. Nothing should change at runtime. Everything in these tests should pass exactly as before, including OnlySaSignsInAsAnotherUser.